Looking up the shapes an attribute editor refers to fails at runtime. The shape JSON comes back as a dynamic Newtonsoft object. The lookup calls ToJSON() and children() on it as if they were methods, and it has neither, so the call throws instead of returning matches. It also breaks when a shape has no children, or when a child lacks the identifier property. The lookup should run against the JSON objects as they really are. It should skip shapes without children and still collect the matching group links, elements and children, so the editor can show them.

The loop over shapes treats Ext_GetJsonShape() as if it had a ToJSON() method and a children() method. It is a dynamic JObject, so those calls are resolved at runtime. They probably fail with a binder error, because a JObject exposes its properties by name, not as callable members. The fix is to work with the JToken API itself. ToString() gives the JSON text, which is what the "linestyle" and "data-object" substring checks need. In the group-link branch that text is also what goes into jsonArray, just as the result of ToJSON() did before. Consumers should probably be able to parse it back, but I'll check where jsonArray is read. Reading children as a property gives the token, or null when there is none.

For the children branch, comparing the token's Type to JTokenType.Array would still dereference null for a shape without children. A type test (is JArray) treats a missing or non-array value as "nothing to scan" instead. For the identifier comparison, calling ToString() on whatever GetOrSetProperty returns throws if the result is null. A string cast on a null or missing value yields null, which simply does not equal id, and for a string value it yields the raw text. One edge case needs a look: whether GetOrSetProperty can hand back a JObject for these paths, perhaps one it creates along the way, because a string cast on an object token throws. The call sites in the property-setting code are being moved to GetOrSetProperty as well, and the id lookup there becomes a property access too, so the style should be the same throughout.

A test should build page shapes as JObjects and check three things. First, a shape without a children property is skipped without an error. Second, children whose typeGARLATOR or typeCSA_CIM_GARLATOR value equals the id are collected and others are not. Third, a group link whose JSON contains "linestyle" is added once for the matching editor path.